The panorama frame in the movie editor always shows up white and ignores the skin's "Skin02_panoramaFrameColor_Brush" colour. The property exposing that brush should return the skinned brush from application resources, falling back to white only when the resource really is missing, so themes display correctly.

StaticBrush is typed as System.Drawing.Brush. It looks up "Skin02_panoramaFrameColor_Brush" in System.Windows.Application.Current.Resources and casts it with `as System.Drawing.Brush`. A brush in WPF application resources is almost certainly a System.Windows.Media.Brush, so the cast probably always gives null and the getter falls back to System.Drawing.Brushes.White. A WPF binding target also probably cannot use a GDI+ brush at all. Catching the null better would not help, because the type is wrong. The property type, the cast and the fallback all have to move to System.Windows.Media, with System.Windows.Media.Brushes.White as the default.

Any callers or bindings that use StaticBrush as a System.Drawing.Brush need a look, since the return type changes. XAML bindings should just start working. The missing-resource case and the wrong-type case still return white. A test should cover three cases: a SolidColorBrush registered under that key comes back unchanged, an absent key yields Brushes.White, and a non-brush value under the key also yields Brushes.White.